The settings controller reads the result code from the response to set_authentication_authorization_configuration, as it does for every set call. That response type is empty today, so the controller has nothing to read. The response should carry the result code the device sends back.

In this namespace, the response classes for calls whose types the folder lacks are declared empty, and the header comment says no caller reads them. That is not true for set_authentication_authorization_configurationResponse. The comment I'm adding names KmwsDeviceController.SetSection as the place that reads the result of every set answer. So this response needs a result member, and that probably needs checking in SetSection before I write it. I'll type it as the existing RESULT_CODE_TYPE from the DeviceSettings SOAP namespace rather than declaring a new enum here. That keeps one definition of the code values, shared with the other set responses. I'm only filling in this one response, not all of them, because it is the one with a reader.

The class has no XmlType or element attributes on the member, so the property name "result" has to match the element name the device returns. A test should deserialize a sample response and check that result holds the code the device sent. I'm also updating the header comment so it names this as the one exception to the empty-responses rule.